The ribbon workspace-sync code in the PC update event manager has accumulated noise. The static constructor assigns the singleton field twice. Conversion calls carry redundant casts to object and IFormatProvider. SyncWorkspace routes through a throwaway local before subscribing. This clutter makes a small, behavior-sensitive piece of event wiring harder to read. It should be cleaned up with no change in how WSCURRENT changes are detected or handled.

The static constructor of RibbonPCUpdateEventManager sets mInstance to null and then immediately to a new instance. The null store is dead. In SystemVariableChanged, Convert.ToString is called with explicit casts to object and IFormatProvider, and in SyncWorkspace with an explicit cast to IFormatProvider. The value is passed as object either way, and CultureInfo.InvariantCulture already converts to IFormatProvider implicitly. Dropping the casts should still bind to the same Convert.ToString(object, IFormatProvider) overload. I want to confirm that systemVariable.Value's declared type keeps that binding. SyncWorkspace also stores RibbonUpdataEngine.UIBindings in a local used once. I can subscribe through the property chain directly. There is no difference, since UIBindings is read once either way, so the behavior is identical.

I'm deliberately not touching the logic. The WSCURRENT name comparison, the msWsCurrent check, the handler attached via mInstance.SystemVariableChanged, and setting mbIsInit stay exactly as they are. The companion Module1 reflection helpers get the same kind of inlining: the object[] argument arrays are passed straight to methodInfo.Invoke. A sensible check is that after SyncWorkspace runs, a WSCURRENT change still reaches SystemVariableChanged. It should also confirm that msWsCurrent holds the invariant-culture string of the current workspace.